Several public data-access methods in the client maintenance class still declare parameters with no type at all: RFC, the address pieces, emails, the photo, the log text, and others. VB quietly treats them as Object, which hides intent and blocks stricter compiler settings, where a parameter without an As clause is a compile error. Sibling classes for employees, warehouses and suppliers have the same gap. Every parameter should state its type, while each method keeps accepting exactly what callers pass today and sends the same values to the stored procedures.

Today ClientesSeleccionPorNombre, GrabarCliente, RegrabarDatosCliente, RegrabarFotografia, RegrabarBitacora, GrabarCuentaFinanciera and RegistrarPeriodoDePrueba mix typed and untyped parameters. RFC, RegimenDeCapital, NoExterior, NoInterior, Localidad, Referencia, CodigoPostal, email1, email2, ListaDePreciosAsignada, NumRegIdTrib, RfcEmisorCtaOrd, NomBancoOrdExt, RegimenFiscal, Fotografia, ExtensionDeLaFoto and Bitacora have no As clause. RegrabarDatosCliente also leaves Telefono and Celular untyped. GrabarCliente already gives those two an explicit Object. The comments in the class already say what happens: an untyped parameter is Object, and AddWithValue takes the OLE DB type from whatever runtime value arrives, often after ValidaNulosCampoA.

The problem is not wrong behaviour but implicit behaviour. A parameter without an As clause relies on the compiler's default. The compiler warns about it and, under Option Strict On, rejects it. The two signatures that should match, GrabarCliente and RegrabarDatosCliente, also differ, apart from Cliente, in whether Telefono and Celular say Object. That is noise that makes the two harder to compare.

The obvious temptation is to give these parameters their "real" types: String for RFC and emails, Byte() for the photo, Integer for ListaDePreciosAsignada. I'm not doing that. The method bodies pass these values through ValidaNulosCampoA and AddWithValue. The OLE DB parameter type is inferred from the runtime value. Callers probably hand in DBNull.Value, Nothing, numbers or strings depending on the form field. Narrowing to String would force conversions at every call site. It could turn a DBNull into a conversion exception or an empty string, and it could change the parameter type that reaches the stored procedure. Writing As Object spells out exactly what the compiler already assumed, so the signature contract and the values sent to the procedures stay identical.

Edge cases follow from that equivalence. Nothing and DBNull still arrive unchanged. A numeric CodigoPostal is still bound as a number if that is what the caller passed. The photo in RegrabarFotografia is still added without going through ValidaNulosCampoA, and its extension still is. Parameter order matters for GrabarCuentaFinanciera and the other procedure-bound calls. I only touch the declared types, never the order or names, so callers using positional or named arguments are unaffected. One thing still needs a look if stricter options get turned on later: any late-bound member access on these Object parameters inside the bodies would then fail. That is outside this signature cleanup.

The same treatment belongs in the sibling classes that share the pattern. In clsMantEmpleados that means EmpleadosSeleccionPorNombre, GrabarEmpleado and RegrabarDatosEmpleado. In the warehouse class under clsAVI7N it covers ConsultaDatosAlmacenNombre, GrabarAlmacen and the RegrabarAlmacenParte methods. In clsMantProveedores it covers ProveedoresQueSurtenUnProducto, ProveedoresSeleccionPorNombre and GrabarProveedor. Each untyped parameter there becomes As Object as well, and typed ones stay as they are. Callers need no edits because the types don't change.

A test should pin down that nothing observable moves. I'd call GrabarCliente and RegrabarDatosCliente with a mix of strings, DBNull.Value, Nothing and a numeric postal code. Then I'd check that the command parameters carry the same values and inferred OleDbType as before. I'd do the same for RegrabarFotografia with a byte array and a null extension. Beyond that, the project should build with no implicit-Object warnings on these signatures.